The group tree for a person shows the wrong groups, or none at all. The list of a person's group references is read from the wrong database. Also, clicking a top-level group node errors out when it should do nothing. Only child nodes should drive the description and detail lookup.

The tree-loading method runs "select distinct ref from groupact where id=..." against App.DataName. It then looks up each description from wgroup, also in App.DataName. The groupact table probably lives in the transaction store, App.TransName, so the first query returns nothing useful. The fix is to point only that first query at App.TransName. The wgroup description lookup stays on App.DataName, since that table is master data. I won't switch both queries over, because that would break the description lookup.

In treeclick, the handler reads e.Node.Tag.ToString() right away. A top-level group node probably has no Tag, which gives a null reference, or a tag that means nothing for the detail query. Returning early when e.Node.Parent is null keeps root clicks harmless. Descx.Tag is then left as it was. A test should check that a root click changes nothing, a child click still loads details, and the tree lists the groups found in the transaction data.